The settings form stores the binary-send delay in a field named _sendbin_delay_ms. Its sibling field is _sendBin_packetSize, and the setting, the text box and the handler all spell it "SendBin". That one lowercase "b" makes the field hard to search for alongside its neighbours and looks like a typo. The same kind of misspelling shows up in other places across the project, and the maintainer wants it cleaned up. The field should be spelled the same way as the rest of the SendBin group, with no change to how the form behaves.

The settings form keeps a private int, _sendbin_delay_ms, right next to _sendBin_packetSize. It is used in four places. It is loaded from Settings.Default.SendBin_delay_ms. It is written into tbSendBin_delay_ms.Text when the controls are filled. It is the out target of Int32.TryParse in tbSendBin_delay_ms_TextChanged. And it is saved back to Settings.Default.SendBin_delay_ms. Every other identifier in that group uses "SendBin", including the guard flag _correct_sendBin_delay_ms. So the lowercase "b" is just an inconsistency. It has no effect on behaviour, but it breaks searching and reading by the shared prefix.

I will rename the field to _sendBin_delay_ms at its declaration and at those four uses. This is a purely mechanical change. I could leave the field alone and rename everything else to match it, but that would mean touching the settings key, the designer control name and the event handler wiring. Renaming the one private field keeps the change local. No persisted setting name changes, so existing user settings still load.

In the same pass I will fix similar misspellings elsewhere. LineIndiexes becomes LineIndexes on the buffer and everywhere it is read. Antialising becomes AntiAliasing, and CalculatePixelToValueCoeficient and numVisibeLines get the same treatment. Some local names are misleading rather than misspelled. The axis variables in IntervalOffsetSet are called axis_pos_x/y and axis_min/max. The shift that is actually clamped is called unboundedShift. These get clearer names too. The public renames will break callers, so the test project's use of LineIndiexes must be updated at the same time. I should also search for any remaining references, including designer files. For tests, the existing buffer tests should still pass after switching to LineIndexes. The settings form needs no new test beyond a build, because its behaviour does not change.